The generated HTML report still contains the literal placeholders "COLOR_TAG" and "|padding|" on some rows, such as shallow item rows and plain text rows. The report should render those rows with no indent and the normal black text colour, not leftover template markers.

In the row-rendering code, "|padding|" is replaced with 20 times the depth only inside a branch that handles rows of a certain level. Rows with fewer levels skip that replacement, so both "|padding|" and "COLOR_TAG" survive into the output. The text-row path replaces "COLOR_TAG" with 727272 but never touches "|padding|". The existing test even asserts that "#COLOR_TAG" appears in the page, which locks in the bug.

Rather than adding else branches for each depth case, I'll run one fallback after the per-level loop: replace any remaining "|padding|" with "0" and "COLOR_TAG" with "000000". Indents already filled in are unaffected, since that token is gone by then. On the text path I'll add the "|padding|"-to-"0" replacement next to the colour. The test should expect "color: #000000" on the indented Pulse row and "padding-left: 0px; color: #000000" on the Note row. It should keep the check that no "_tag)" remains in the page.